The transport-cost sheets (the 1778, Điện Biên and Đồng Tháp variants) cannot yet be handled through one common sheet type. Undo, redo, adding rows, recalculating a row and copying routes from another sample all exist per sheet. Mouse-selection state, cell brushes and the list of already-costed materials are private copies in each sheet. The 1778 sheet does not even derive from the common cost-sheet base. Shared code therefore cannot drive these operations without knowing the concrete sheet. Every cost sheet should expose the same operations and state through the common base.

Today cCuocTCSheet declares abstract Draw, DrawDataRow, CalcAll and three header-drawing routines: Draw_TieuDeBang, Draw_LU and Draw_TieuDeCot. It also holds a set of overridable properties for layout and scrolling. Undo, Redo, RowAdd and CopyCungDuongTuHMKhac are not part of it. The mouse-drag state (FrontX, MouseDownColumn, MouseDownColumnLeft, MouseDownPoint, MouseMode, StartSelectedCell) and the EnableCellBrush and ErrorCellBrush brushes are plain private or friend fields in each sheet. So are the VTDaTinhCuoc and _DSVLs hashtables. Anything working on the base type cannot reach them.

I'll make Undo, Redo, both RowAdd overloads and CopyCungDuongTuHMKhac MustOverride on the base. The RowAdd overloads need Overloads. Each sheet then fulfils them with Overrides, and the Điện Biên Undo and Redo keep their iSoltaVex Implements clauses. An interface alone would not be enough: iSoltaVex already carries Undo and Redo, but code holding a cCuocTCSheet would still have to cast. For CalcRow I give an Overridable default that returns CalcAll(). A sheet with no cheaper per-row path stays correct, just slower, and can override later. The state fields become Overridable auto-properties on the base, and the sheets turn their fields into Overrides properties. I keep the same starting values: -1 for FrontX and MouseDownColumn, an empty MouseMode, and Range(-1, -1, 1, 1) for StartSelectedCell. I also add HeaderGridBrush from HeaderBackColor, which I still need to check is reachable from the base.

I drop the three header-drawing MustOverrides. Once cCuocTC_1778 switches from cBaseSheet to cCuocTCSheet, it would probably otherwise be forced to implement routines it does not have. Other sheets still need a look so no Overrides keyword is left pointing at a removed member. In 1778, the ColIndex fields that become Overrides must match base properties. The ones that stay Shadows are still hidden from base code. One cost is that initializers on both base and override mean each brush is created twice per sheet. That is wasteful but harmless.

A test should hold each sheet as cCuocTCSheet and check a few things. Undo, Redo and RowAdd must reach the sheet's own logic. CalcRow without an override must return what CalcAll returns. The mouse and selection properties must start at the values above.